The Sudoku test fixture's app restart does not behave like a real new process. Reopening "again" on the data the app left should find the statistics it saved, but they can be wiped or read from the wrong place. Disposing the fixture also leaves the game recorder singleton behind for later tests. Restarts should be faithful, and no records should leak between tests or games.

Today Open sends "quit" to the old player, nulls the private static gameRecorderScp of GameRecorderScp, and clears StatisticScp's static stat dictionary, all before it constructs the new Player. Reading stat through reflection probably runs StatisticScp's static initialisation. The game's static paths depend on the data folder, and only a Player sets that folder, so on the very first Open the statistics are likely bound to the wrong location. On a reopen with again set, clearing the dictionary also throws away what the app left, which is exactly what that mode is meant to test. Dispose only quits and clears stat, so the recorder singleton survives into the next fixture.

I am pulling the teardown into one Quit helper. It returns early when there is no player, so nothing static is touched before a data folder exists. Otherwise it quits, nulls the recorder and clears stat, and Dispose simply calls it. Open calls Quit, builds the player, and only on a fresh start clears stat afterwards, because other games' tests record in it too. A test should pin down that statistics survive a reopen with again set, and that a fresh Open starts with them empty.